The neighbor rescue progress count and the last-roll day index on this save data interface can only be read, not written. That means the game cannot record progress or the roll day across days. Both should be readable and writable like the sibling neighbor fields.

In this interface in GameCore.HotUpdate, almost every persisted member has { get; set; }, for example BasketPendingReturns, NeighborTodayWishCategories and NeighborAffinityOnceFlags. The two exceptions are NeighborRescueProgress and NeighborLastRollDay, which have only a getter. Yet the comments describe the count of rescue orders that passed settlement, accumulated across days, and the day index when today's preferences were last rolled. Without a setter, callers that go through the interface cannot advance the counter or stamp the roll day, so the preference reroll check and rescue progress probably cannot persist.

The simplest fix that matches the rest of the interface is to add setters to both members. Implementing classes probably already have settable backing properties, but I still need to check that each one exposes a public setter. A test should set both values, save and reload, and confirm they are preserved. It should also check that the wishes do not reroll when NeighborLastRollDay equals the current day.